The SOLBENIA data protocol can't be reused after it is shut down. Once it is closed, calling Initialize again builds a new pipeline, but the background async caller stays closed, so the protocol can't run again. Separately, an SA report that arrives while no one is subscribed to Update throws an exception. Both should work: re-initialization after close, and silent skipping when there is no listener.

Today the close path clears m_udpPipeline so that Initialize can build a fresh one, and then calls m_ASCaller.Close(). Initialize, in its else branch, goes on to configure the router, but nothing recreates m_ASCaller. So after a close and re-initialize, the object probably holds a dead caller. I'll track a private m_ASCallerClosed flag that is set right after Close(). Initialize checks it and constructs a new AsyncCaller with the same "SOLBENIADataProtocol" name and the ReportFatality fatality delegate, then clears the flag. I'd rather use a flag than null out m_ASCaller, because other code may still touch the field, and a flag keeps the first Initialize path unchanged. I still need to check that nothing else caches the old caller.

ReceivedSAReport invokes this.Update directly, so it throws a null reference when there is no subscriber. It runs on whatever thread the pipeline delivers on, so I'll copy the delegate into a local first and then null-check it. That avoids a race with someone unsubscribing. Tests should cover two things: close then Initialize yields a working caller, and a report with no Update handler does not throw.